The stage revival response handler still reads its packet through the older GetNext* reader calls. The rest of the command handlers read packets through one shared pop-style API on ZPacketOut. This handler should use that same API so all command parsing stays consistent and keeps building as the reader is unified.

StageRevivalCommand starts the packet, reads an int result, and only on RESULT_SUCCESS reads a byte type, an int itemID and an int ticketCount, in that order. itemID is unused, but it must still be consumed so ticketCount comes from the right bytes. The handler's only problem is the naming. StageStartCommand, TicketChargeAllCommand and several others are moving from GetNextInt/GetNextByte or ReadInt/ReadByte to popInt/popByte. Left alone, this handler would be the odd one out, and it probably stops compiling once the older names go away. So I swap each call for its pop equivalent and change nothing else. I keep the extra read of itemID rather than dropping it.

The main risk is width. popByte and popInt have to consume exactly as many bytes as GetNextByte and GetNextInt did, or every field after them shifts. I still need to check the ZPacketOut implementation for that. A test should feed a success packet and assert that type and ticketCount decode correctly. It should also cover a non-success result, where only the result int is consumed.